In the briefing's turning-point details, VOR and NDB frequencies always show exactly one decimal place. Frequencies that carry a second decimal digit are therefore rounded and printed wrong. They should show that second digit when it is non-zero and keep the current one-decimal look otherwise.

For a waypoint that is a RadioAid, the code builds an extra TurningpointInformation holding the frequency. VOR and NDB aids are formatted with `radioAid.Frequency.ToString("000.0")`. All other aid types go through `RadioService.FormatFrequency(..., false)`. The "000.0" format pads to three integer digits and rounds to one decimal place. Any VOR or NDB aid whose frequency has a meaningful hundredths digit loses it, so the briefing shows a frequency that doesn't match the one actually tuned.

The smallest fix is to add an optional digit, "000.0#". Whole-tenth values look exactly as they do now, with the same padding and the trailing zero kept, and a second digit appears only when it isn't zero. I'm not routing VOR/NDB through RadioService.FormatFrequency because that would change how every existing value looks. A test should pin down three cases: a value with one decimal (unchanged), one with two decimals (both digits shown), and one with three integer digits (padding kept). The formatting is culture-sensitive because no culture is passed, so the test should fix the culture.